Opening the room-price window for a member type currently has no working view model: the "RoomPrice" region, filled by name, resolves nothing. The window should show that type's room prices and be able to save them, as the add-member-type window already does.

The container registrations in this view-model locator put each dialog view model under a string name with ContainerControlledLifetimeManager. AddMemberTypeViewModel is one of them, so the region and the opener both get the same single instance. MemberTypeViewModel puts RoomPriceViewModel into the "RoomPrice" region by name. The window then gets its content from that region. Nothing is registered under "RoomPriceViewModel", so resolving that name probably fails, or it hands back a different object than the one the caller refreshes. I will register it next to AddMemberTypeViewModel with the same lifetime, so every lookup by that name returns one shared instance.

A transient registration would break this. Refresh("VIP") would fill one object while the grid is bound to another. The RoomPriceView window also has to exist for OpenWindow and CloseWindow to work. Tests should check that Refresh keeps saved prices and fills in defaults for the rest, and that SaveHandle sends the close notification only when the save succeeds.